The validator tests run more table cases than they need. The wet-runway anti-icing table and the approach-climb-speed table both contain rows that repeat a band another row already checks. Each row probably builds a full landing case, so the suite is slower and harder to read than it should be. I want the tables reduced to a smaller, representative set while the tested behaviour stays the same.

`WetRunwayCases` pairs an anti-icing setting, a surface condition and a temperature with the message the rules should produce. Several rows check the same band twice. Off at 3 and at 5 both expect `WantOn`. Off at 11 and at 15 both expect no message. On at 11 and at 15 both expect `WantOff`. I keep one row per band: Off at 5, 8 and 11, On at 3 and 11, and PartialOn at 8. I also keep the dry-runway row, which checks that the rules apply on a wet runway only. Dropping PartialOn at 15 leaves no row here where PartialOn expects `WantOff`. I still need to check whether another test covers that message before I settle on it.

The speed loop calls `LandingCaseAsync` once per row with `approachClimbSpeed`. Only the Off rows test both edges, at 1.22/1.23 and at 1.4/1.41. I drop SmallHorn at 1.3 (true) and at 1.41 (false). SmallHorn at 1.22 (false) and On at 1.5 (true) stay. That removes the only valid SmallHorn row and its upper bound, so I need to confirm those limits are pinned somewhere else. This change touches test data only. The loop bodies and assertions stay the same, and validator behaviour should not change.